Two tests cover fetching the detail of a player on another server. One uses a plain nickname and checks everything: that the asker gets the answer, that the detail is stored with that server's players, and that it is not stored with the own server's players. The other uses a nickname containing '_' but only checks the request and the key in the answer. So the underscore case, which is the riskier one, is the less covered, and the two tests mostly repeat each other. I want a single test that runs the underscore case and makes every check.

Right now AnotherServersPlayerDetailIsKeptWithItsServerAndAnswersTheAsker triggers GET_USER_DETAIL for "Zed" on a server code M_MyGSCode + 7. It expects the world request to carry that code and the name, replies with the detail plus the server code, and then asserts four things. The ack key is other + "_Zed", ack[1] is the same asker object, M_GSUserData.GetUserDetail(other, "Zed") has level 3, and M_UserData.GetUserDetail("Zed") is null. The second test does the same setup with "Zed_Two" but stops after checking the key other + "_Zed_Two". It never checks where the detail is stored or who receives the answer.

An underscore in the nickname is the real risk. The ack key joins the server code and the name with '_', so code that splits that key, or looks the player up by a cut-down name, could go wrong only for names like this one. Yet the storage and routing checks are missing for exactly this name. A plain name like "Zed" adds nothing that "Zed_Two" does not also exercise, so keeping both mostly means keeping duplicate setup.

I could copy the four assertions into the underscore test and leave both tests in place. Instead I fold them into one test. It keeps the first test's name, which describes the behaviour, and its doc comment gains a sentence saying a nickname holding '_' is asked for and kept whole. The body is the underscore test's body: the request checks on other and "Zed_Two", and the reply built from Detail("Zed_Two") plus the server code. To that I add the checks the first test made. The merged test uses the asker variable, and that must still be declared and passed to SetInfo in the setup. I need to check that the underscore test's setup really does this, since the assertion on ack[1] needs it.

The test should pin down that the world request carries the whole name, not just a part before the underscore. The ack key should be other + "_Zed_Two", and the answer should go back to the same asker object. GetUserDetail(other, "Zed_Two") on the per-server data should hold level 3, taken from Detail. Nothing should be filed under "Zed_Two" in the own server's user data. Only this test file changes, and no production code is involved.